The default-lookup methods that pick a form, a template or a view for an entity are hard to read. They name their lookup results obj1 and obj2, which says nothing about the account-level default versus the role-level default. They also carry redundant casts, such as (object) on every ID passed to a hashtable get or to equals, and a typed cast on a null return. I'd like these methods cleaned up so the precedence order is obvious at a glance. Behaviour must stay exactly the same: the same lookup order, the same access checks, and the same caching of scan results.

Each of these methods resolves a default in layers. For forms it first looks up the entity's ID in htDefaultFormsAccount, then in htDefaultForms. After that it scans the forms array, first for a form whose entity ID matches and whose text matches aei.getText(), then for any form whose entity ID matches. Each candidate has to pass accessToForm. The template method follows the same pattern with htDefaultTemplatesAccount, htDefaultTemplates and ari.accessToTemplate. The view method checks htDefaultViewsAccount and then iterates htDefaultViews, comparing each view's entity ID.

The logic is fine. The trouble is the names. obj1 and obj2 hide the fact that the first lookup is the per-account override and the second is the role default. That ordering is the whole point of these methods. A reader has to infer it from the hashtable field names, several lines away from each use.

I'll rename the locals to accountDefault and roleDefault in the form and template methods, and to accountDefault in the view method, so the same concept carries the same name everywhere. I'll also drop the (object) casts on aei.getID() in the get calls and the equals calls, and the (AppFormInfo) cast on the final null return. The casts are upcasts to object, so removing them should still bind to the same overloads.

That last point needs a quick check. If get or equals has an overload taking AppOID or another specific type, dropping the cast would change which method is called. I'll look at the hashtable type and at whatever getEntityInfoID() and getID() return, to confirm there is only an object-typed get and equals. The null return is unambiguous because the method's return type fixes it.

I considered going further, for example pulling the repeated "look up, check is AppOID, fetch info, check access" pattern into a helper. That would change structure and call shape across three methods. It would also blur the small differences between them: the form path returns the info object, the template path returns the OID, and the view path skips the access check entirely. A rename plus removing cast noise keeps the change obviously behaviour-preserving. The existing comment explaining that a scan match gets written back via setDefaultForm stays as it is.

There are a few edge cases worth confirming. The view method's redundant "accountDefault != null && accountDefault is AppOID" check remains. It is harmless, and keeping it avoids touching logic. The pattern checks still reject non-AppOID values the same way, and nothing moves between the two lookups. Nothing outside these methods should need to change, since only locals and casts are touched.

For tests, I'd pin down the precedence order so later edits can't silently break it. An account default with access must win over a role default. An inaccessible account default must fall through to the role default. With neither present, the text-match scan must be preferred over the plain entity-ID scan, and a scan hit must be cached so the next call stops at the role-default step. Templates need the same precedence checks. For views, an account default must be returned before the htDefaultViews iteration, and a null aei must skip the lookup.